The audio code is full of cryptic local and parameter names: a misspelled `sounf` in the collision sound handler, and `cp`, `l`, `lp`, `cmp`, `ao`, `np`, `asrc` and `cs` elsewhere. They make the sound-playing paths hard to read and review. Rename them to descriptive names without changing behaviour.

In FCollisionSoundHandler, the method that plays a collision sound looks up the material by `matId`. It holds the chosen FCollisionSound in a local called `sounf`, which is set either from `GetFromIntensity(intensity)` or from `GetRandom()` depending on `randomSoundPickMode`. If the result is not null, its `sound` goes to `FMainAudioController.PlayClipAtPositionWithCustomProperties` on the Effects layer. The name is a typo and reads like noise, so I'm renaming it to `collisionSound` everywhere it appears in that method. The branching, the null check and the arguments stay exactly as they are.

This is purely a readability pass across the audio classes. I'm doing the same kind of renames in FGeneralSoundEmitter, FMainAudioController, FAudioLayerObject, FMusicController, FRandomSound and GuiSoundController. Renaming parameters such as `Play(cp, l, lp)` could break callers that use named arguments, so those call sites probably need a check. Behaviour is unchanged, so existing tests should pass as they are, and a compile plus a quick collision-sound smoke check is enough.